The RolePermissions command handlers in FendeVan.Core still import namespaces under FendeVan.Shared (messages, workflow commands and queries, common responses, interceptors) and the DatabaseContexts.Factory namespace. Those types now belong to Core, so these references should point to their Core homes so the project builds against the consolidated layout.

This handler sits in FendeVan.Core.Workflows.RolePermissions.Commands but pulls its messages, permission queries, role commands, role query helpers, common responses and interceptors from FendeVan.Shared namespaces, and its context from FendeVan.Core.Models.DatabaseContexts.Factory. The surrounding work consolidates those types into FendeVan.Core, with the context reached through FendeVan.Core.Models.DatabaseContexts instead of the Factory sub-namespace. That makes the old usings stale, so the code should resolve every type through the Core namespaces. I will repoint each using to its Core equivalent rather than add aliases or fully qualified names, which keeps the handler body unchanged. The Ninject BindingDefinitions import stays under Shared, since that infrastructure is probably not moving yet.

The same edit applies to the sibling RolePermissions, UserAdmins, BusinessCards, Portfolios and UnderwritingRequirements handlers. Some files will end up with duplicate usings (for example FendeVan.Core.Models twice). These are harmless but worth tidying. No behaviour should change, so the check is that the solution compiles and the existing role-permission handler tests still pass.